The field that holds the folder where file types are stored is called AppData. That name reads like the whole application-data directory, but the field actually points to the Types subfolder under Digital Janitor. Anyone reading the create, delete, add-extension or remove-extension code could easily think files are going into the general AppData location. Please rename the field so its name matches what it holds, the folder whose files are the types. Nothing the user sees should change: the same folder, the same file names and the same behaviour.

At the moment the private string field AppData is built from Environment.GetFolderPath for SpecialFolder.ApplicationData with "\Digital Janitor\Types" appended. The summary comment above the field already says what the folder is: each file directly inside it is one type, the file name is the type name, and each line is one extension. The field is used in several places. The constructor creates the folder when it is missing and otherwise calls Reload. Reload fills TypesBox from Directory.GetFiles. The selection handler finds the matching file and reads its extensions. The new-type handler opens a StreamWriter in append mode on a path built from the field. The add-extension link handler appends a line. Deletion calls File.Delete on the field plus "\" plus the selected name. The remove-extension handler rewrites the matching file.

The trouble is only the name. "AppData" suggests the roaming application-data root. Code like File.Delete(AppData + @"\" + name) then reads as if it deletes something at that root, and a maintainer has to scroll back up to the field declaration to see that it is the Types folder. I'm renaming the field to TypesFolder, which matches the wording of the summary comment and what the field actually contains.

I considered splitting the field into a base-folder part and a types part. Nothing uses a bare Digital Janitor folder, though, so that would add a second field for no reason. I also considered switching the string concatenation to Path.Combine. That is a separate change and could alter behaviour in small ways, so I'm leaving the path expressions exactly as they are and only swapping the identifier. The initializer stays the same, so the resolved path stays the same.

Every use has to be updated in the same pass: the Exists/CreateDirectory check in the constructor, the GetFiles loops in the selection handler, Reload, the add-extension handler and the remove-extension handler, the StreamWriter path in the new-type handler, and the File.Delete path. The field is private, so the compiler will flag anything I miss inside this class, and nothing outside the class can be referring to it. Reflection or designer files could still name it, so a quick project-wide search is worthwhile. Because the value is unchanged, existing users' type files stay where they are and keep loading.

There is no new logic, so the main check is that the build succeeds. After that, a smoke run should confirm that an existing Types folder still lists its types and that a created type appears as a file in the same folder. It should also confirm that adding and removing an extension edits that file and that deleting a type removes it. If there is a test harness, it is enough to assert that the folder path resolves to the ApplicationData folder followed by "\Digital Janitor\Types".